The P007 test that checks communication history reaches the marketing service starts a business server with an outbox folder in the temp directory, and it never removes that folder. Each run leaves behind a new "p007-" folder. The test should clean up its own temporary folder when it finishes.

Right now the test builds the outbox path inline inside the call to BusinessServer.Server.Start. It joins Path.GetTempPath() with "p007-" and a fresh Guid reference. Nothing keeps that path, so nothing can delete the folder later. Because the Guid changes every run, the leftover folders build up in the temp directory. The P008 tests get end-of-test Directory.Delete cleanup, recursive in one test and non-recursive in the other.

I'll pull the path into a local variable named outbox and pass it to Start. Then I'll call Directory.Delete(outbox, true) after the using block closes. It has to go outside the using block so the server is disposed first and has probably released anything it holds in the folder. It is recursive because the server probably writes files into the outbox. The delete only runs if the test passes. A failed assertion throws before cleanup, so a try/finally would be stricter, but I'm keeping it simple, as the P008 cleanup is. The test's own assertions stay as they are.